On the quote detail form, the partidas area does not work yet. Picking a partida in the combo does not show its materials and labour. Adding a partida, deleting one, and editing then saving its lines all do nothing. Users therefore cannot break a quote into partidas.

The wanted behaviour:
- Selecting a partida shows its lines.
- A new partida can be added, but only when the quote names an existing client.
- A partida can be deleted together with its lines, after the user confirms.
- Edited lines can be kept, so that saving the quote stores them and the summary totals reflect them.

The form already has pieces to build on. It can show a partida's lines through MuestraDatosPartida and lock or unlock the second materials and labour grids through HabilitarDatosPartida. It refills the combo with CargaComboPartidas and recomputes totals with CalculaResumen. btnCancelarDatos_Click already relies on the combo text having the form "Titulo - NPartida". What is missing is the event handlers for the combo and for the add, delete, modify and save buttons. Without those handlers, nothing connects user actions to the dsPartidas tables.

I keep all the work inside dsPartidas: the Partidas, MaterialesPartida and TrabajadoresPartida tables. I do not write to the database from these buttons. The quote's own Guardar is meant to persist everything, so a partida that is added and then abandoned never reaches the database.

I read the partida code as the last two characters of the combo text. That follows the existing cancel handler's convention, and it avoids adding a separate lookup. For that to hold, new codes must be exactly two characters. I therefore propose Format(Count + 1, "00") in the add dialog.

Saving edited lines works by deleting every MaterialesPartida and TrabajadoresPartida row for that NPartida and then rebuilding them from the grid rows. I skip the grid's new-row placeholder. I run cell values through TextoNumerico and ExtraeCampo so that empty cells become "0" or "". Replacing the rows is simpler than matching grid rows to DataRows and diffing them, and the grids are small. Before copying, I call EndEdit on both grids so that a cell still being typed in is not lost. Afterwards I lock the grids again, redisplay the partida, and recompute the summary.

There are several edge cases:
- Index 0 of the combo is "<NINGUNA>". Delete and modify must ignore it. Selecting it simply matches no lines.
- Before adding, I check that the client exists, quoting apostrophes in the name.
- The suggested code Count + 1 can collide with an existing partida after a deletion. The user can also type a clashing code. A DataView lookup catches both cases and shows a message instead of adding the partida.
When deleting, I iterate the arrays returned by Select and remove the rows from the table's Rows collection, not from the collection I am iterating, so removal during the loop is fine.
- Codes stop fitting in two characters past 99. That limit still needs a look.

Other parts still need checking. btnAgregarPartida, btnEliminarPartida, btnModificarDatos and btnGuardarDatos must exist in the designer so the Handles clauses compile. dlgAgregarPartida needs to expose CLiente, NPartida, Titulo, Descripcion, Observaciones, NOrden and ok. The typed dataset's AddMaterialesPartidaRow and AddTrabajadoresPartidaRow parameter orders must match the column order I pass. CargaComboPartidas probably needs to emit the "Titulo - NPartida" format consistently.

A test should cover these behaviours:
- Adding partida "01" with a valid client makes it appear and selected in the combo.
- Adding with an unknown client is refused.
- Adding a duplicate code is rejected.
- Editing two material lines and one labour line, then saving, leaves exactly those rows under that NPartida and changes the summary totals.
- Deleting the partida removes its rows from all three tables.
- "<NINGUNA>" can be neither deleted nor edited.